Several props subscribe to the shared left and right arrow buttons and never unsubscribe. After the player backs out of such a level, the next level reacts to arrow presses as if the old prop were still there. It may show "Black", start the fan sound or change the music, and some handlers may throw. The arrows should belong only to the level currently showing. Two smaller issues also need fixing. When the Bloodsucker win pose ends, the running sprite is still visible. The cola fail branch unlocks input during its 3‑second animation, so taps still reach other props.

ShowBlack, FengShan, MusicChang, Xue and FangDaJing add listeners to `UIGameManager.Instance.rightBtn` and `leftBtn` when they start. ShowBlack's own comment says these listeners are never removed. The buttons outlive the level, so after `OnBackBtn` the old prop's handlers still run on every arrow press. The handlers look objects up by name, so they probably find matching objects such as ChuanLian, Black or FengShanOn in whatever scene comes next and act on them.

My fix is to give each of these props an `OnDestroy` that removes exactly the handlers its `Start` added. I will not clear all listeners on the buttons. That would also drop handlers that other props and the UI itself rely on. I also prefer this to guarding each handler with "am I still alive" checks. A matching remove beside each add makes the pairing plain. Xue needs care here: it registers its `OnLeft` method on the right button only, so the removal must mirror that exactly. The comment on ShowBlack should then say the listeners are removed on destroy.

The test should build a level that holds the prop and leave it. It should then build a next scene that has the relevant objects but no prop, make both arrows interactable, and press right, left, right, left, right. That sequence gives any toggle-style or stage-advancing handler enough presses to act if it is still attached. Each prop then gets its own check. For ShowBlack, Black stays inactive under an active ChuanLian. For FengShan, bgm2 is not playing with FengShanOn present. For MusicChang, the bgm clip stays null. Xue and FangDaJing only need every tap to go through without error. FangDaJing runs at level 25, probably because its handlers depend on the level number.

Two unrelated fixes get their own assertions. In Bloodsucker's last leg, the code closes BloodsuckerRunEnd4 and then reopens it, which changes nothing. BloodsuckerRun should be closed instead, and the win pose test should assert it is hidden. In the Cola fail branch, input should stay locked (`isGameStart = false`) until GameOver. The Cola test should assert that it is false right after the tap.